Under Mono, the slave lookup grid misbehaves. Typing in a master control should open the grid under it while the focus stays in the master. Down and Return pressed in the master should then pick the next row, copy its value back and close the grid. Instead the grid closes or steals the focus unexpectedly. Keyboard-driven lookup has to work on Mono the way it does elsewhere.

Today SlaveDataGrid_Scroll calls Focus() whenever the grid is not focused, on the assumption that any scroll comes from the user. Mono's DataGridView also raises Scroll from its own resize, which probably happens as the grid is laid out under a master. So just opening the grid pulls the focus out of the master. The master then leaves and the grid hides. I'll override OnResize to set an is_resizing flag around base.OnResize. While the flag is set, the scroll handler skips Focus(). A real user scroll still focuses the grid.

MasterControl_Leave decides whether to hide by checking Focused and whether the master is still focused. On Mono, Leave fires before the focus actually moves, so neither test tells us where the focus is going. By that point, though, the container's ActiveControl is already the grid. Comparing GetContainerControl().ActiveControl against this answers the real question, "is focus moving into me", without depending on when Focused updates. I still need to check that GetContainerControl() is never null here.

The test should show the form for real and focus the master. It should check three things: text that matches nothing keeps the grid hidden, matching text shows the grid at the master's rectangle with the master still focused, and real X key events Down then Return copy the second row back, raise SlaveGridMatch and hide the grid.